The cheat panel in the SeasonsGreetings slot registers its outcome buttons with bare numbers such as 14, 15, 0x10, 0 and 7 through 13. No one can tell which number means which server outcome, and the values can silently drift from the ids the rest of the game uses for the same bonuses and fevers. The buttons should take their ids from the game's shared definitions, so each entry visibly names the outcome it requests and stays consistent with the rest of the code.

Right now panel2 gets one AddItem call per cheat outcome. Each call passes a label and a string built with Convert.ToString from a hard-coded integer: Bonus1 is 14, Bonus2 is 15, Bonus3 is 0x10, Main Slot Win is 0, and the seven fevers run from 7 to 13. The comment above says that any id not matched in _OnCheckBtnClick is parsed as an integer and sent to the server as the wanted outcome. That makes these numbers the protocol values. When one is mistyped, or the hex literal is misread, the wrong outcome is requested and nothing flags it.

I plan to swap each literal for a named constant on Define, such as CHEAT_BONUS_XMAS, CHEAT_FEVER_LAMP and CHEAT_MAIN_SLOT_WIN. The names follow what each bonus and fever is in the game, so Bonus1 maps to the Xmas bonus, Bonus2 to Lion and Bonus3 to Kitchen. I'm keeping the Convert.ToString wrapping and the string ids because _OnCheckBtnClick parses them back to integers. The alternative would be to turn the ids into symbolic strings and map them in the handler, but that would change the handler's parsing contract, and that work belongs elsewhere. The display labels stay as they are.

Those constants probably need to exist in Define, or be added there, with values exactly equal to today's literals: 14, 15, 16, 0, and 7 through 13 in label order. Because the Define constants are typed values, I should check that Convert.ToString on them still produces the plain decimal text the handler expects. A quick test should confirm that each panel item's id string is unchanged after the swap, especially Bonus3, which should still be "16".